When reverse geocoding reports an error, the current address is never updated. It keeps showing an earlier, now wrong place, or never shows up at all. The address should always follow the latest lookup: show a placemark when one comes back, otherwise clear it.

Right now the ReverseGeocodeLocation handler logs "Reverse geocoding failed" and returns as soon as error is non-null. So callback is never called for that location. Whatever consumes it, probably what sets StateManager.NLCurrentAddress, keeps the previous value. Any placemarks delivered alongside the error are thrown away. I'd rather not guess every case where the geocoder sets an error. An error with no result is probably the "nothing found" case, and that should still reach the callback.

So instead of returning early, I log the error and fall through to the existing placemarks?.FirstOrDefault() path. That path already handles null placemarks and an empty list, and callback then receives null. The joined string still skips empty Thoroughfare, SubThoroughfare, PostalCode and Locality parts. The test registers a Gjøvik place at 60.5, 10.7522 with CLGeocoder.AddPlace, feeds that location, and waits for NLCurrentAddress to become "Storgata 1 2815 Gjøvik". That pins down the full geocode round trip.